The constant holding the "RowBreak" string is named and documented as a column break, yet it is used to create row-break view models. That mismatch confuses readers and needs an apologetic comment to explain it. The name and documentation should match what it actually represents.

The class keeps a private constant, ColumnBreakType, whose value is "RowBreak" and whose summary says "The column break type". In the item creation method, matching against it resolves the factory registered for IUidRowBreak and calls CreateItemViewModel with null. The comment there has to explain that the string is stored in a column-break constant but maps to the row-break factory. This is pure naming drift, so I rename the constant to RowBreakType and fix its summary. I keep the value as "RowBreak", because that string is what the incoming item type is compared against and changing it would alter behaviour.

The constant is private, so its uses should all be inside this class. I still need to check the rest of the file for any other reference to the old name. I can then trim the comment down to the part that matters: the factory is invoked with null, so it must build a view model without a UID item. No behaviour changes, so existing tests should pass unchanged.